Phones that come in through the registry don't work fully. A phone found through the socket registry has no touch handling set up, so its touches are never read. Touches and tilt from a registry phone, whether it comes through the socket path or the web path, need to reach the device in the game. Also, when a web phone drops off the registry listing while it is still only available, it stays in the device panel and the store indefinitely. It should be removed. A phone that is already connected must stay.

Today a device that arrives through the socket discovery service is read with its parameterless constructor. The code then sets the address and creates the channels, but nothing gives it a touch manager. Input aimed at it probably ends up nowhere, or fails when touches are handled. The web path is different. In BMConnection, OnWebDevicesFound looks only at the currently listed phones. It adds the ones the DeviceStore does not already hold, calls OnDeviceAdded for them, and never looks back at the stored ones. So a phone that leaves the registry listing stays in the store, and its label stays in DeviceLabel.deviceList.

For the socket path, I give the device a DefaultTouchManager right after CreateChannels, in the branch that reads it. I cast to TouchDevice there because that is the type these registry phones are. I set it at the point where the device is built, not later on connect, so the device is complete as soon as it is stored. Any code that reads touchCount before a connection also works then.

For the web path, I run a second pass after adding the new phones. It goes over a copy of the store made with ToList, because killing a device changes the store. It kills through DeviceManager.KillDevice any stored device whose state is AVAILABLE and whose id is not in the current list. Checking the state is the key edge case. A CONNECTED phone can drop off the listing once it is in use, and it must not be torn down. I kill rather than just drop from the store so that the panel label and whatever else KillDevice clears are cleaned up the same way as on other removals. I still need to confirm that KillDevice removes the entry from DeviceLabel.deviceList. A worry is that socket-found phones also sit in the same store. This web pass could kill an available socket phone that the web list never contains. I need to check whether both services can run at once, and maybe limit the pass to web-origin devices.

The tests live in the registry test class. It gains a Phone field that Dispose quits, so a simulated phone never outlives its test. One test pins down that a socket registry phone has readable touches, with touchCount at 0 and no exception. A theory runs the real Phone over both "socket" and "web". It registers the phone, connects the found device through BMConnection, and waits until the phone reports Connected and ControllerDevices holds the device. Then it sends a touch and a tilt and steps until touchCount is 1 and acceleration.z is 3. For the web case the phone registers before the web host starts. For the socket case the host must be up first.

The last test adds two web phones and waits for two labels. It marks p1 CONNECTED, removes both from the registry, and steps past CheckUpdateDuration. It then asserts that only p1's label remains, that a1 is gone from the store, and that p1 is still the same stored instance.